The SMS send records cannot be stored. The "补发" (resend) dialog should write one send record per destination phone into the EPA_SMSSend table, and the sent-SMS bench should query that table by time range. Right now the send model is not mapped to any table or columns, so the save path has nothing to persist. EPA_SMSSend also has no Id column: its rows are identified by the Code (经济号) value. Send records need to save, update and be found by Code, so that resends and scheduled sends are actually recorded and show up in the list.

SMSSend derives from EMSModel and is a plain serializable class. Its properties are Code, CreateTime, IsSystemOperate, the phone and message fields, the Acc4* relation values, OperUserCode, PRI, IsSucceed, SucceedTime and PlanTime. None of them carries any persistence metadata, and neither does the class. The Dalsalia data layer probably works out the table and columns from attributes. With none present, passing an SMSSend to CurRemoteProxy.OnCommitSave has no table or columns to work from. The dialog I'm wiring up relies on that call, so this gap blocks it.

The fix in this file is to import Dalsalia.Data.Attributes, mark the class with ModelData(TableName = "EPA_SMSSend"), and put ModelPropertyData on every public property. I'm treating SMSGet the same way, with table EPA_SMSGet, so the two message models stay parallel. One property needs care: SucceedTime reads and writes mSendTime. The attribute sits on the property, so the column name is probably taken from the property name, SucceedTime, and not from the field. I still need to check that against the real column in EPA_SMSSend.

The harder part is the key. The model carries an Id; the receive form calls vGet.Id.ToString("N") when it builds a Code. The base class's primary-key SQL probably targets that Id, but EPA_SMSSend has no Id column. I could add an Id column to the table. That is a schema change for data that already has a natural key, and it would push every caller into managing a second identifier. Instead I'll override AE_GetPrimaryKeySqlString to return "[Code]=@PK_Code", and AE_GetPrimaryKeySqlParameters to return a single SqlParameter named PK_Code bound to mCode. The override stays local to this model and doesn't touch EMSModel.

Keying on Code means Code has to be set and unique before a save. The resend handler builds it from a millisecond timestamp plus a three-digit index for each phone, which keeps one batch distinct. Two batches started in the same millisecond would still collide, so I'll note it and not rely on it. A null Code would give a parameter with no usable value, so callers must always assign one. For immediate sends the dialog fills IsSucceed and SucceedTime; for scheduled ones it fills only PlanTime. Both paths need the mapped columns to accept the values left empty. The bench query goes through the EPA_BenchSMSSends view with Start and End parameters, and that view still needs to be checked against the mapped table.

A test should save a new SMSSend through OnCommitSave and confirm a row lands in EPA_SMSSend with the same Code, ToPhone, Message and PlanTime or SucceedTime. A second save of the same Code should update that row and not insert a duplicate. The generated SQL should filter on [Code] and never reference an Id column.